Two MailHeader methods quietly do less than expected. Copying one header into another MailHeader at an index leaves the target unchanged. Removing a header by its HeaderLabelType only drops entries whose text is exactly the label, so real header lines such as "Subject: ..." stay in place. Both should act on the actual header collection.

Right now, CopyTo(MailHeader, int) calls array.ToArray() and copies into that temporary array. The result is thrown away, so the target header never sees any change. Remove(HeaderLabelType) turns the type's value attribute into a string and passes it to the string Remove overload. That overload only matches an entry equal to the label. Header entries hold the label followed by its value, so nothing is ever removed.

For CopyTo, I'll walk this header's Count entries. Each position index + i that falls inside array.Count is overwritten, and anything past the end is appended with Add, so a short target grows instead of throwing. I'm not handling a negative index, so that edge case still needs a look. For Remove, I'll loop from Count - 1 down to 0, because RemoveAt shifts indices. Every entry that StartsWith the label is removed. Since the scan runs backwards, the string I return is the earliest matching entry, and the method returns null when nothing matches. Tests should cover:
- overwriting and appending in CopyTo,
- removing several matching lines,
- the returned value,
- the null case.